The report test covers filtering, but nothing checks the report's Print. Print opens a modal preview that nobody closes, so an automated run would hang. It also needs checking that the grid is not squeezed to the page width, and that the preview is laid out landscape. Where no printer exists, the fallback picture of the grid should match the grid's size.

The existing report test fills the grid, filters it, clears the filter and counts the visible rows, but never calls report.Print. Print shows a modal form. From what the test will accept, that form is probably a PrintPreviewDialog when a printer is set up, or a form with a PictureBox holding a picture of the grid when there is none. Because the form is modal, the test has to close it from a WinForms Timer that ticks while the modal loop runs. On each tick I look for an open modal form, stop the timer, close the form through BeginInvoke so the close does not run inside the tick itself, and then read what I need. I dispose the timer in a Finally so it cannot outlive the test.

What I record depends on the form. For the print preview I take Document.DefaultPageSettings.Landscape. For the picture form I take the image size. The assertion then expects True in the first case and GridControl1.Size in the second, so the test works on machines with or without a printer. I also assert that OptionsPrint.AutoWidth is False, meaning the columns are not fitted to the page.